Reading a program back from the PLC produces wrong mnemonics. When an instruction's header plus operands already ends on a 4-byte boundary, the program address still jumps 4 bytes too far. The optional operand bytes and the two-byte machine code are also copied with every other byte skipped. Uploaded programs should decode byte-for-byte correctly.

The alignment step takes mod = (30 + totalOperandSize) % 4 and always adds 4 - mod. The comment's example works: 37 % 4 = 1, so 3 is added. But when mod is 0 it adds a full 4 bytes, and programAddress overshoots into the next instruction. Every later instruction is then parsed from the wrong offset. Wrapping the pad as (4 - mod) % 4 keeps 1 through 3 unchanged and gives 0 when the size is already aligned. I prefer that to adding a separate if, because it stays a single expression beside the comment.

The two copy loops index machineCode[codeIndex + j] and also increment codeIndex each pass, so the read position moves by two per byte. Byte 0 comes from codeIndex, byte 1 from codeIndex + 2, and so on. This can probably read past the end of the buffer. Using codeIndex alone fixes it, since it already advances once per byte. Tests should cover operand totals with mod 0 and mod 1, plus a sequence of optional-operand bytes, checking both the copied values and the final codeIndex.